In CharBase, the parameter of switchJumpableObjectsCollision is named destActive. Callers are misled: passing true actually makes the character ignore collisions with nearby jumpable objects, which sounds like the opposite of what the name suggests. The parameter should be named for what it really does, so call sites are read correctly.

Today switchJumpableObjectsCollision takes a bool named destActive. That value goes straight into Physics.IgnoreCollision as its third argument, so true means the character's collider ignores every "Jumpable" collider in range. When the value is true the range drops from 1000 to 500. When it is false the range stays at 1000, so everything ignored earlier gets restored. "destActive" reads like "collision becomes active", which is the inverse of what true does. Anyone reading a call site can easily get it backwards.

I'll rename the parameter to ignoreCollision and keep the logic exactly as it is. The range choice and the IgnoreCollision call behave the same; they just use the new name. I could flip the meaning to fit the old name instead, but that would change behaviour at every call site. A rename can't change behaviour, so callers keep working as they are. Still, I should look over the callers once to make sure their true and false values actually mean what they intend.